The settings round-trip test only covers the main delivery configuration. The kitchen assistant settings file goes through the same save-and-load path but is never checked. I want the test to confirm both files are written with the connection details encrypted, read back correctly, and give the right theme.

The existing test saves a main Configuration through ConfigurationManager.Instance and loads it back. It checks that the connection fields, including a password with a quote in it, come back intact and that IsDarkTheme is true for BaseDark. The manager also handles a KitchenAssistantConfiguration: it has CryptKitchenAssistantConfiguration, SaveKitchenAssistantConfiguration and HasKitchenAssistantConfigurationFile, plus a KitchenAssistantConfiguration property and IsDarkKitchen. None of that is exercised. Rather than write a separate test, I'll extend this one and rename it BothSettingsFilesAreSavedWithTheConnectionEncryptedAndLoadedBack, because it is one scenario against the same singleton and file setup.

For the kitchen part I'll encrypt and save a configuration with Username "cook", Theme "BaseLight" and ActiveGoodGroup "K". The test should then check that the file exists, that the decrypted Username comes back as "cook", and that IsDarkKitchen is false. BaseLight is the opposite of the dark main theme, so the check also shows the kitchen theme is read independently of the main one. No production code needs to change.